The grid's behaviour across a sequence of real page requests is not fully pinned down. Text typed into an edit-row editor must survive a sort callback, and a later update must save it. Search text set on the server inside an ordinary button click, from a template in the title panel, must filter the rows and reset paging to the first page, while the current sort stays. I want this proven end to end, because these paths combine state from separate requests.

The existing tests in this class drive the grid through a page with PageSite.Chain and check the rendered answers, but they only cover one concern at a time. Two paths are probably not covered together. The first is posted editor values carried through a non-edit callback such as SORT while a row is in edit mode. The second is a full postback whose click handler changes SettingsSearchPanel.Text. For the click to work at all, the grid needs a title panel template that holds a real Button, with the title panel shown. That means the test page needs a way to build controls from a lambda. I probably need a small template helper in the Tests namespace, and I still need to check how the grid names template children, because the test posts grid1$TitlePanelTemplate$find.

I'll build the page by replacing the form1.Controls.Add(grid) line in GridFixture.Page, so the shared fixture stays as it is. Each answer in the chain has something to pin down. After the sort, the editor still renders with the value Peach. After UPDATEEDIT, the output starts with the updated row as "[selected ][Name=Peach]". After a PAGERONCLICK to the next page and then the click, the rows are "Lime,Apple". The hidden state reads page=0, sort 1D kept, an empty selection and search ".5". So the search resets the page index but keeps the sort. If the grid does not already reset paging when the search text changes during a postback, that is the code to fix.